The device configuration form and the network-card helper are hard to read and search. The context menu items and their shared click handler are spelled "Midify" instead of "Modify". Some local names in the network helper are misspelled too, such as "FillDateTable", "RueryIpvAddr" and "ListingMuitScanIPs". The form also has dead code: an unused `Port` alias, a build-date lookup whose result nobody reads, and a SystemID read into a variable that is never used. I want correctly spelled names and no dead code, while the form and the IP scan behave exactly as they do today.

Right now the form declares four ToolStripMenuItem fields, MenuItemMidifyIP, MenuItemMidifyMAC, MenuItemMidifyGate and MenuItemMidifyMask. InitializeComponent creates them, gives them Name strings with the same spelling, and hooks every Click to one handler, MenuItemMidify_Click. That handler reads item.Text to decide which parameter to edit. The visible Text values stay as they are: 修改IP, 修改MAC, 修改网关 and 修改子网掩码. Since dispatch goes through Text and not the field name, renaming the fields and the handler does not change which branch runs.

Nothing is broken at runtime. The problem is the typo, which spreads through the fields, the designer comments, the Name strings and the handler name. Anyone searching for "Modify" misses all of it. I'll rename all of these together so they stay in step: the field declarations, the constructions in InitializeComponent, the AddRange list on MenuCtrl, the designer comment headers, the Name assignments, the four Click subscriptions and the handler itself. Doing only the fields and leaving "Midify" in the Name strings would mix both spellings, so I'm changing the strings too.

I'll rename directly rather than keep the old handler as a forwarding alias. Nothing outside InitializeComponent should subscribe to a private handler, and an alias would just keep the typo alive. One thing I still need to check: the file imports CommonLib.Translate, and a translation layer could look controls up by their Name string. If it has entries keyed on "MenuItemMidifyIP" and similar, those keys have to change as well, or the items lose their translated text. I also need to search the project for any other reference to the old names, for example a designer resource file.

The dead code comes next. FormDevice_Load calls File.GetLastWriteTime on the assembly location and formats the result into datezt, but never uses either value. Removing both also removes a file-system call, and nothing depends on that call. In the menu handler, flag is filled from GetParam with InstParam.SystemID and never read afterwards. I'll drop that line. I'm assuming GetParam is a plain lookup on dsDeviceConfig with no side effects, and I'll confirm that before removing it. The `using Port = System.UInt16` alias should have no users in this file. If the compiler complains after I delete it, it was used after all. The SystemID alias stays, since I'm not sure it is unused.

The network helper gets the same treatment. FillDateTable becomes FillDataTable, and its single call site in ShowAllCard is updated. The lambda RueryIpvAddr becomes QueryIpv4Addr, which says what it does: it collects IPv4 addresses from a UnicastIPAddressInformationCollection. ListingMuitScanIPs becomes ListMultiScanIPs at its definition and at its one call after the dialog returns OK. GetAllCardInfo currently stores the result of the fully qualified NetworkInterface.GetAllNetworkInterfaces in a local and returns it. It can just return the call through the already imported NetworkInterface type. The result is the same.

For verification, the project must still build. Opening the form in the designer should show the four menu items with unchanged captions, and each should still reach the renamed handler and open the same edit for IP, MAC, gateway and mask. The table should still be cleared and refilled on each ShowAllCard, and OK should still produce the same list of scan IPs. If translation keys on control names, a quick check in a non-default language should show that the menu captions are still translated.